Two user queries give wrong answers. Adding a role to a user is refused as "already exists" whenever any other user holds that role, not only when this user does. The paged user search filters on cities when languages are asked for, and its total counts joined rows rather than users. Role checks should consider only the user's own profiles, and search filters and totals should be correct.

In the role-existence count, the Exists subquery compares info.UserId and info.IsDel against the outer row, but UserRole is unqualified. It therefore binds to the inner UserInfo, so the subquery is true whenever any row in the table has that role. The count then returns every non-deleted profile of this user, and a user adding HR gets refused because someone else is already HR. Qualifying it as info.UserRole ties the check to the outer row. The subquery still stands only as a truthiness wrapper. I am keeping its shape rather than rewriting it into a plain where clause, so the change stays small. A test should give a different user the HR role, then show that our user can add headhunter and HR once each, and that a second HR is refused with "用户身份已存在".

In the paged search, the languageIds branch appends "uc.CityId in (...)". That is a copy of the city filter, and it should read el.LanguageId. I still need to check that filterSQL joins a language table under the alias el, or the query breaks. The page query groups by u.UserId, but the total runs COUNT(0) over the same joins. Any user matching several companies, cities or languages is counted more than once. COUNT(distinct u.UserId) makes the total agree with the pages. Tests should filter by language, and should check the total for a user who has several joined rows.